CalcolaAbbinamenti looks at one draw too many after each spia draw. When I pass colpi = 3, it counts sortite from four later draws, not three. That inflates the pair counts and contradicts what "colpi" means to anyone using the engine.

Separately, the catch blocks that rethrow a wrapping Exception drop the exception that was actually caught. Only its inner exception is kept, so the real stack trace and the original type are lost when something fails.

Both should behave as expected.

Today the loop in CalcolaAbbinamenti starts at pair.Key + 1 and runs while idx <= pair.Key + 1 + colpi. That is colpi + 1 draws. The XML summary even documents this: "colpi+1 draws, for example 4 draws when colpi is 3". This is an off-by-one. The fix is to end the window at pair.Key + colpi inclusive, so exactly colpi draws follow each spia draw. I'll update the summary to say colpi draws, 3 when colpi is 3. I'm keeping the note about overlapping windows counting the same later draw more than once, because that behaviour doesn't change.

The existing test, CalcolaAbbinamenti_GuardaColpiPiuUnaEstrazioniDopoOgniUscita, encodes the old behaviour. It passes colpi = 1 and expects sortite at indices 2 and 3. Under the corrected bound, the same expectation needs colpi = 2. I'll rename the test to GuardaColpiEstrazioniDopoOgniUscita, which pins down that exactly colpi draws are examined. A check with a larger colpi, or near the end of the archive, could also be worth adding. Whatever happens when idx runs past the last draw sits in the try body, and I'm not touching it.

The catch blocks do throw new Exception(ex.Message, ex.InnerException). Passing ex itself as the inner exception keeps the full chain. The same pattern appears in several places in this file and in another class, so I'll change them all consistently rather than only the one in CalcolaAbbinamenti.